The range helpers on Visufplot have names like iwy, ixb, ixe, ixg and ixh. Nothing in those names says what they do, so code that calls them is hard to read and review. This includes the trace buffer's range handling, the Y auto-scaling for diagrams, and the checks that decide whether a plot's X interval lies out of range. I want these helpers to have descriptive names that say what each does: make an empty range, merge two ranges, measure a range's length, test whether a range is empty, and test whether two ranges overlap. Every caller should use those names. Behaviour must not change.

Here is what the trace code does now. When a range is needed with no data, it calls `iwy`. That happens when `lastIndex == 0` or `count` is 0, when the buffer is reinitialised and `XRange` is cleared, and at the start of the min/max Y scan. Inside that scan, each sample's Y value becomes a one-point `sampleRange`, which is folded into `range` with `ixb`. The index selection treats a view interval as empty when `ixe` returns `0f`, and it also treats `lastIndex < 0` as empty. `IsOutOfRange` is the negation of `ixh` applied to the cast `range` and `timeRange`. None of this logic is wrong. The problem is only that a reader has to look up each helper to learn what it means.

I am renaming the helpers themselves rather than adding wrappers with better names beside them. Wrappers would leave two names for each operation, and callers would keep drifting between them. So the rename has to happen everywhere at once. That means the declarations on Visufplot and every call site in the trace code, the Y auto-scaler and the diagram auto-fit code all change together. A single missed caller would stop the build. I also need to check the rest of the project for any remaining uses of the old short names.

This is strictly a rename, so I must not touch the surrounding conditions, even where they look inconsistent. One branch tests `lastIndex == 0` and another tests `lastIndex < 0`. Some callers only merge ranges where `plotRange.X <= plotRange.Y`, while the visufplot auto-scaler merges unconditionally. Those differences stay exactly as they are. Several comments still refer to the helpers by their old names, such as "for which ixe returns 0" and "v starts from iwy". Those need a look so they do not mislead readers about names that no longer exist.

Tests should confirm that results are identical before and after the rename. A flat Y range must still fall back to -1..1 in the visufplot auto-scaler. Data from 10 to 30 must still produce an axis from 9 to 31. A buffer with no data must still give an empty range and select no samples. `IsOutOfRange` must still be true exactly when the given interval does not overlap the data range, and false when it does.